Several export dialogs each carry their own copy of the "overwrite the file in the repository folder" logic, including the guard that skips copying a file onto itself. That guard should live in one place, so the dialogs cannot drift apart and confirming an overwrite of a file with itself never loses it.

In this dialog, when the user confirms the overwrite prompt, the code compares the full paths of projektPfad and zielPfad case-insensitively. Only when they differ does it call File.Copy with overwrite set to true. Three other export dialogs repeat the same guard and copy with their own variable names, and only one of them has a comment, worded slightly differently. Because the logic is duplicated, a future fix to one spot could easily miss the others.

I am moving the guard into one small static helper in App.Export that takes source and target, and I am calling it from all four dialogs. The behaviour stays as it is: the same GetFullPath comparison and the same OrdinalIgnoreCase. A shared helper is better than a base class because the dialogs have nothing else in common. The return value, dateinameKomplett, stays where it is. A test should check three things: identical paths leave the file untouched, paths that differ only in case also leave it untouched, and distinct paths overwrite the target.